When no X justification is supplied for a member operation rectangle, the default is two Left entries. That collapses the rectangle to zero width at the left edge. An empty X list should cover the full member width, left to right, the same way an empty Y list already covers the full height.

Building the OperationRectangle fills in defaults for empty coverage lists. For finalYCoverage it uses Bottom and Top, and the comment says that spans the full member height. For finalXCoverage it uses Left twice. Both ends of the X extent then land on the same side, so the rectangle probably has no width and covers nothing across the member. The comment states the Left-Left default plainly, but given the Y case, the intended meaning of "empty" seems to be "whole section". The fix is to make the second X entry Right and update the comment to say it spans the full width.

I am keeping the two-element list shape rather than changing how empty lists are read further down. The lists that callers pass in are left as they are. I should check whether any caller depends on the old zero-width default. A test should build a rectangle with an empty X list and assert that its X extent matches an explicit Left-Right input. A second test should confirm that a non-empty X list is unaffected.